The welcome screen script is harder to read than it should be. Its handler for `SceneManager.sceneLoaded` is named `Clean`, yet all it does is notice that the game scene has finished loading. A `Random` alias points at `System.Random`, which forces the Unity call to be fully qualified. I want the naming and the random-number usage to say what they mean, with no change in behaviour.

Right now `WelcomeScreen` subscribes a method called `Clean` to `SceneManager.sceneLoaded` and unsubscribes it in `OnDestroy`. The body I can see only sets `_sceneReady` when `scene.name` equals `_gameScene`. It cleans nothing, so the name misleads anyone who reads the subscription. I'll rename it `OnSceneLoaded` to follow the usual event-handler convention. I'll update both the `+=` and the `-=` sites together, because if only one of them changed, the other would still name `Clean`, which would no longer exist, and the file would not compile. The method is private, so any other callers would have to be inside this class. The compiler will catch any I miss.

The top of the file aliases `Random` to `System.Random`. Because of that, the animation pick has to spell out `UnityEngine.Random.Range(0, _screenAnimations.Length)`. I'll drop the alias and write plain `Random.Range`. That only works if `Random` no longer refers to `System.Random` anywhere in the file. I still need to check the rest of the file for any `new Random()` or other `System.Random` use that would break or change meaning. Since `using UnityEngine;` is present, `Random` should then resolve to Unity's class. The integer overload still excludes its upper bound, so the index range stays the same.

A test doesn't need to cover much. The scene-ready flag should still flip when the game scene loads, and the handler should be detached when the object is destroyed.